The autorun test for adding and removing the program from the user's Run registry key does not hold up under Mono. It keeps one writable handle to the Run key open for the whole test. Meanwhile the AutoRun methods open and drop their own handles, which they never dispose. Under Mono's registry, closing a writable handle invalidates the others, so the test's checks read through a dead handle. The test should verify registration and removal reliably on both Windows and Mono.

Right now the test creates the Run subkey of CurrentUser in a single using block and keeps that handle for everything. It saves any existing torriNia value, deletes it, calls AutoRun.Add, IsStartupItem and Remove, and reads the value back through that same handle. At the end it restores the saved value. On the other side, Add, IsStartupItem and Remove each open the Run key and never dispose it. IsStartupItem also opens the key writable even though it only reads. Under Mono, closing a writable handle to a key ends the other open handles, so the test's long-lived handle cannot be trusted once AutoRun's handles are closed.

I'm narrowing the test's handle to the two places that need to write. The first is saving and deleting the old value up front. The second, only when saved is non-null, is restoring it at the end. In between, I check the value through the static Registry.GetValue on the full HKEY_CURRENT_USER path, which opens and releases the key on each read. I'm putting the Run path into a constant so it isn't repeated. The assertions stay the same: the value is absent at first, equals Application.ExecutablePath after Add, and is null after Remove. Alongside this, AutoRun's methods get using blocks, and IsStartupItem opens the key read-only. The rule that a missing Run key counts as already registered stays.